The LAN sync client and service have picked up small bits of clutter. Temporary variables are created only to be returned or used once. A static parser carries a redundant "Static" suffix in its name. There are fully qualified type names where the namespace is already imported, and null-forgiving operators after a null check has already happened. None of this is a bug, but it makes the sync code harder to read and review. The request is to tidy it without changing any behaviour: same requests, same ports tried, same results and error messages.

In the client, `CreateHttp` builds an `HttpClient` into a local `h` and then returns it. Each pull path (catalog, sales history, purchase history) does the same kind of thing: it creates a `LanSyncService` in a local and calls one apply method on it in the next statement. The dashboard path calls `LanSyncService.ParseDashboardJsonStatic`. The suffix adds nothing because the method is already declared static, and callers can see that at the call site. In the service, the factory field and constructor spell out `Microsoft.EntityFrameworkCore.IDbContextFactory`. Since `ExecuteDelete` is already used unqualified in that file, the namespace is probably imported. The invoice-suffix code also applies `!` to `pushUid` inside the branch guarded by `!string.IsNullOrWhiteSpace(pushUid)`.

I'm folding each single-use local into its return expression and renaming the parser to `ParseDashboardJson`. I'm also dropping the qualifier and the redundant `!`. I'm leaving the control flow alone on purpose. The comment saying that a catalog apply result is returned as is, even on failure, still holds. The loops, `continue`s, `lastErr` handling and fallback `ServiceResult.Fail` messages stay as they are. Instantiating the service per call is still cheap and matches the current behaviour, so I'm not caching it.

The rename is the one change that reaches outside these two files. I still need to search the project for any other callers of `ParseDashboardJsonStatic`. I also need to confirm that no name clash arises with an instance method. Removing `!` relies on the nullable analysis recognising `IsNullOrWhiteSpace` as a null guard, and the build should confirm that with no new warnings. Tests should simply keep passing. Catalog, dashboard, sales and purchase pulls should return the same results and failure messages as before.